The history view only works the first time it is shown. Its WhenActivated hook disposes itself after one run. If the view is deactivated and shown again, the image and video lists and the Clear All button are not bound again. The view should rebind correctly every time it is activated.

Right now the constructor stores the result of WhenActivated in whenActivatedSubscription and disposes it at the end of the activation block. So the block runs once, on first activation, and the hook is gone after that. The bindings registered through d (DataContext, ImgHistorys to list, VideoHistorys to vlist, and ClearAllCmd to btnClearAll) are probably torn down on deactivation as usual. When the view activates again, nothing re-creates them, and the lists and button are left stale or unbound. The comments even say "bound once on first activation".

I could instead stop passing the bindings to d so they live forever. But that keeps them attached to the first ViewModel and leaks them. The cleaner fix is to drop the self-dispose and let WhenActivated run on every activation, with d cleaning up on each deactivation. I'll update the comments to say so. ImageView has the same self-dispose pattern, with its zoomauto MessageBus listener, so it gets the same treatment. A test should activate, deactivate and reactivate the view, then check that the lists and btnClearAll are bound to the current ViewModel.